The working-pile code that lays the top cards into their slots fetches each card's Card component again, even though the pile already holds Card objects. These repeated lookups add clutter and a small per-call cost for nothing, and they make the code look as though the pile holds plain game objects. The cleanup is wanted here and in the related deck, shuffle and completion code so they read consistently. Dealing must behave exactly as before: the same slots, scale, card backs, face-up state and movement.

When the working pile is laid out, there are three branches, chosen by how many cards remain. They take the last three, two or one entries of workingDeck. For each entry the code gets its RectTransform, parents it to slot1, slot2 or slot3 and resets the local scale to one. It then calls GetComponent<Card>() on that same entry to reach showCardBack and sendToPosition. The elements of workingDeck are probably already typed as Card, so that call only asks a Card for itself. It is redundant work and it hides the real type of the collection.

I plan to use the list element directly as the Card in every branch and keep the rest as it is. That means the RectTransform lookups stay, since those really do need a different component. The order of showCardBack and sendToPosition in each branch stays too, and so do the sendToPosition arguments, including which card gets true as its last flag. I am not switching to a cached Card or RectTransform field on the element. That would change the element type or add state, and this is meant to be a narrow cleanup.

One edge case deserves a check. GetComponent<Card>() returns the first Card on the object. If an object ever carried more than one Card component, using the element directly could pick a different one. That would be unusual, but it is worth a glance at the prefabs. A destroyed entry in the list behaves the same either way, because the first call on it already goes through GetComponent<RectTransform>() on that element. The related files change the same way. DeckHolder drops its own GetComponent<Card>() calls on deck entries. It also assigns shuffled directly instead of copying it into a new list, and it stops setting beehiveCount, so the places that read that value and the later uses of shuffled need a look. Shuffler passes startPosition.anchoredPosition directly, and CompletedController uses Vector3.zero.

A test should deal piles with three, two and one remaining cards and pin the outcome. Each card should land under the expected slot with unit scale. The face-down cards should show their backs, and only the top card should get the final true flag. slot3 should still end up as DragOnly in the three-card case.